In Free Ride, the distance needed to unlock each car always loads as zero on a fresh install. Nothing is saved yet, so every distance check passes right away and the cars unlock at the start of the first session. Whoever sets up the scene should be able to give each car a real distance threshold, and that value should still apply until a saved value replaces it.

At startup, UnlockCarByKm reads kmNeededForCar1 through kmNeededForCar8 from PlayerPrefs with the single-argument GetFloat. When a key is missing, that call returns 0. Whatever value the field held before is thrown away. So on a first run, or after prefs are cleared, every threshold drops to zero, and anything set on the component beforehand is lost. The scene setup is meant to assign 0.2f through 1.6f to these fields on the FreeRide object, and it has no effect while the loader works this way.

The smallest fix is to pass each field's current value as the default to GetFloat. A saved key still wins, and a missing key keeps the configured value. I'd rather do this than hard-code numbers in this script, because the values belong to the scene setup. I'm also not writing defaults into PlayerPrefs here, which would lock them in across builds. The car*Unlocked flags still use GetInt without a default, but 0 is the right "locked" state for them. One edge case remains: if a 0 was ever saved under one of these keys, it will still override the configured value. I also need to check that UnlockCarByPickUps loads its thresholds the same way, since its pickUpsNeededForCar1 is now configured too. A test should clear PlayerPrefs, set the fields, run the loading method, and check that the configured values survive. It should also check that a stored value replaces them.